The dictionary value test uses KeyID 7 and checks only that the saved value name comes back. It never checks that each returned row carries the name of its dictionary key. I want the test to use a known key and to assert that the key's display name (班级类型) comes back on the new row, so a missing or wrong join gets caught.

Right now the test creates a `DictController` and calls `Edit` with a `DictValueInfo` under KeyID 7 and a unique value name. It then parses the `GetList` JSON for that key and checks that the last row's `ValueName` matches. That proves the value is stored. It says nothing about `KeyName`, the field the list is probably meant to fill in from the key table. With KeyID 7 I can't name an expected key, because I have no fixed display name for it.

So I'm moving the test to KeyID 1. That key's name should be 班级类型, which I infer from the seed data, and I'll confirm it before I rely on it. Both the `Edit` call and the `GetList` query have to change together so they hit the same key. Then I add an assertion that the last row's `KeyName` equals 班级类型, next to the existing `ValueName` check. If the seed data names key 1 differently, the expected string has to follow it. No production code changes here; this only pins down the behaviour the list already should have.